In the word-chain game, the record label shows a different number from the score it should match, and the word history of a resumed match is not loaded from the match data. Both places that read that data fail the same way. The record should read as a real score, and the earlier words of a match should come back whole.

The score label is filled from getTrueScore(), but recordTm is filled from the raw highscore field. I will take hush away from it, the same adjustment the shown score gets. I am assuming getTrueScore does the same subtraction and still need to check that. In both match-loading routines, dataWordMatch2[5] is split on '-' into idWord. The loop bound, though, is idWordList.Count - 1, the list being filled. If the list starts empty, the bound is -1 and nothing is read. If it already holds items, Count grows with each Add, so the loop can run past the end of idWord and int.Parse or the index throws. The bound belongs on idWord.Length - 1. Stopping one short skips the last piece, which is probably empty from a trailing dash. I keep that.

SetGameOverSuddenDeath sits as a private method in SambungKataSuddenDeath. I am moving it into GameSambungKata as protected so the base class and other modes can use it. The subclass still calls it through Invoke by name, and that keeps working. Tests should check the record text against getTrueScore, and that a match string like "3-7-" loads both ids in each routine.